A guest who types the admin panel address into the portal gets that panel's modules, including the user list. Editing a user wipes their password, because the password box comes up empty and saving stores the empty value. Guests should see none of the admin modules, and saving a user with the password box left empty should keep the password.

The portal tests already check that a guest on Default.aspx sees the login button and no admin panel. They never request Panel=AdminPanel directly as a guest, and that request is where the skin loads whatever panel the query names. In the admin test, a new user is created and shown in the list, but nobody edits that user afterwards. The edit control assigns txtPassword.Text to the user every time, so one harmless save of the first name leaves an empty password.

I will extend the existing tests rather than add new ones, because the setup for a guest client and for an admin with a fresh user is already in place. For the guest, I request the admin panel address and assert that no lblUserName labels appear. For the admin, I open the edit page for the new user and assert the page has no value="pw". I then post only a changed txtFirstName through btnUpdate, using a non-ASCII value to exercise the form round trip. After that, a separate client logs in as that user with "pw". The check that it lands on a URL whose query has Panel=AdminPanel pins down that the login still succeeds.